A test that is supposed to load the planning editor's double-click rule, the same way MainFrame.GetBitMap loads it, asks for the wrong entity. So it never checks the planning editor's real rule. The test should fetch that real rule, so its later checks mean what they claim.

Right now the test calls objRules.GetEditorRuleForEntity with entity 0, Constants.STRING_DOUBLE_CLICK and "WirelessView", passing objPlan by ref. It ignores the return value. Entity 0 is the same entity it uses just above for the "List" rule (objOther). The comment says objPlan should hold the planning editor's rule, but that rule is probably registered under a different entity type, which I take to be 57. If the lookup misses, objPlan silently stays a freshly built EditorRules, and whatever the test then checks is checking an empty object.

The fix is to pass 57 as the entity, matching how the planning editor's rule is keyed. Nothing else in the test needs to change. I still need to confirm two things: that the rules source has a double-click entry for entity 57 and "WirelessView", and that MainFrame.GetBitMap really looks it up with that id. A stronger test would also assert that the lookup succeeds. That would pin down that objPlan holds a real rule rather than default values.